The HART write handler always reports Good to its caller, even when one of the follow-up device writes fails. The batch write also returns an empty result collection and an empty diagnostics collection, whatever happened to each item. Callers need the real outcome of each write, both in the per-item results and in the returned status. Without that, failed device writes go unnoticed.

The single-item Write sets up a local `stat` as Good and returns it unchanged. The real outcome of the device writes only ends up in `result.StatusCode`, and only on some paths. In the branch that disables the external temperature settings, the chain of `_HartDataSource.Write` calls updates `holdStatus`, but that status is never copied into `result`. So a failure there is invisible both in the return value and in the item result. I'll drop `stat` and return `result.StatusCode`. That way the return value and the item result can't drift apart. I'll also copy `holdStatus` into `result.StatusCode` after the gas-calc write and again after the viscosity write, so whichever write ran last decides the status. When the first write fails, the guarded second write is skipped and the failing status survives. The clear-polling-slots path already sets `result.StatusCode`, so it works with the new return as it is.

The collection overload calls Write for each value but throws away `holdResult` and `holdDiag`. The caller gets back collections with nothing in them. I'll add each one to `resultCollection` and `diagnosticInfo` so the entries line up by index with `itemsToWrite`. It still returns only the last item's `stat`. Whether it should combine all the statuses needs a separate look. Tests should check three things. A failing HART write gives a non-Good return and a matching item status. A successful write stays Good. A batch write yields one result and one diagnostic per input.